Imported IFC families come out wrong when a mapped item holds another mapped item. The inner geometry ignores where the outer item sits and how it is turned, so it lands at the wrong spot with the wrong orientation. Also, when a transformation operator gives only an X direction, the resulting axes are not a proper set: Y stays at its default and need not be square to the new X. Nested items should be placed inside their parent's position and orientation, and a lone X direction should still give consistent, perpendicular axes, so imported models match the source.

Today `CreateGeometryAndTransform` starts from `Transform.Identity` and overwrites `BasisX`, `BasisY` or `BasisZ` only for the directions the `IFCCARTESIANTRANSFORMATIONOPERATOR3D_2` actually carries. The point comes from `IFCCARTESIANPOINT_3` and is kept in `point_IFCCARTESIANPOINT`, separate from `t`. At the end, each `IFCMAPPEDITEM` whose code appears in `obsah` gets the same function called on it. That call receives only the lists, so the child builds its frame from its own operator alone, as if it sat in world space. That is the nesting bug. The existing comment even says the parent's point and axes are not passed in.

The basis problem is separate but related. If only X is given, say X = (0,1,0), Y keeps its identity value (0,1,0) and the frame collapses. The comment claims a lone X still gives a full basis, which is only true when X stays perpendicular to the default Y and Z. I'll derive Y as `BasisZ.CrossProduct(BasisX)` whenever the operator has no Y direction. For X = (0,1,0) and default Z this gives (-1,0,0), a right-handed frame. This has to happen before any parent is applied, because the parent's rotation then acts on a complete child basis. An explicitly given Y is left alone.

To pass the parent frame, I'll add an optional `Transform parent = null` as the last parameter, so existing top-level callers don't change. Composing with a `Transform.Multiply` is an option, but the child's origin lives in `point_IFCCARTESIANPOINT`, not in `t.Origin`. So I'll map the point with `parent.OfPoint` and each basis vector with `parent.OfVector`, which ignores translation as it should. On the calling side, I'll set `t.Origin` to this item's point just before recursing, so the parent carries both rotation and offset. The loop is the last thing in the function, so changing `t` there should not affect anything that has already used it. It is still worth confirming that `t.Origin` is not read elsewhere. Deeper nesting works because each level passes down its already-composed frame.

There is one edge case around `t_exist`. A child with no directions of its own leaves it false, but a rotated parent still has to rotate the child. So I'll set it true when the parent's X or Z differs from world X or Z. Y is not checked, because with an orthonormal parent it follows from those two. A parent that only translates leaves `t_exist` unchanged, but the point is still offset, which is the intended result.

Tests should cover four cases. A lone X direction should give perpendicular axes with Y equal to Z×X. A nested item under a parent that is offset and rotated 90° about Z should come out at the parent-mapped point with rotated axes. A pure-translation parent should only shift the child. Two levels of nesting should accumulate correctly.